The item generator decides which item header, price line and warehouse line fields a business object property can map to by reading the DI interfaces themselves. It should instead use the project's own description of item fields, the same kind of description the other common pieces expect. That description should cover the main supplier on the header, the price list id on price lines, a user-defined-field entry at each level, and the numbers that mark the price and warehouse child lists. The point is that item mapping, validation and the price-list lookup all work from one explicit, stable list of fields rather than from whatever the DI interfaces expose.

Today the generator builds its header maps by passing typeof(IItems) both to GetAllB1BusinessObjectPropertyInformation and to GetPropertyMaps. For the child lists it passes typeof(IItemWarehouseInfo), with validation on, and typeof(IItemPriceInfo), with validation off, to GetPropertyMapFromMapEntry. The price branch then looks for the map whose TypeAsInteger is 2 and treats that property as the price list id. It needs that id to choose which existing line to edit. Tying that integer to a DI interface is fragile, because nothing in the interface says which member is 2.

I am switching all three places to the new property type enums. B1ItemPropertyType carries MainSupplier at 0, with its property information (CardCode, string of length 15, linked to OCRD.CardCode), UserDefinedField at 1, and Prices and Warehouses at 34 and 35. B1ItemPropertyTypePricelist has UserDefinedField at 0 and PriceList at 2, with its property information. That makes the TypeAsInteger == 2 lookup refer to something explicit. B1ItemPropertyTypeWarehouse only has UserDefinedField for now. The generator also gets a constructor that passes typeof(B1ItemPropertyType) to the base. I still need to check that the base class offers a constructor taking a type and what it does with it. It is probably where the child-list numbers 34 and 35 get resolved. I could have kept the interfaces and added a side table that assigns the numbers, but that would keep two sources of truth. The enums already hold the attributes that the controller reads.

The validate flags stay as they are: true for warehouses, false for prices. The warehouse loop keeps its behaviour, where the first entry fills the existing line and each later one calls Add. I am also dropping the needless this. on GetLastError in Add. It is purely cosmetic.

Business object classes that pointed their property attributes at the old interface members probably need updating to the new enum values. That needs a search. Tests should pin down a few things. A header property mapped to MainSupplier lands on CardCode. A price line lookup finds the PriceList map through type 2 and edits the matching line. A price entry without it is skipped or reported, as the code already does. Three warehouse entries produce one filled line plus two added ones. User-defined fields still resolve at all three levels.